The `Client` partial-class files carry numbered names like Client.2.cs, so it is hard to tell which file does what. The files should have names that say what each part does. Tests and comments that point at the old names need to follow, so readers can still find the code they mention.

The `Client` class is spread over partial files that are only numbered. The one that fills the `sale_details4`, `sale_details5` and `sale_header` byte arrays before sending is Client.2.cs. I am giving the partials names that describe their role. This file becomes Client.Submit.cs, because it holds the submit-data path. Renaming does not change any types. `Client.sale_details4`, `Client.sale_header` and the rest stay nested in `Client`, so only references to the file name need updating.

In this test the only such reference is the comment in `Records_MarshalAsSubmitDataFillsThem`. It says which file fills each array with exactly as many bytes as it sends, and it has to name the new file or it will send readers to a file that no longer exists. The test's behaviour stays the same. Its claim about array sizes still holds and should keep passing. Other comments, docs or project entries that mention the numbered names probably need the same update, and I still need to search for them.